Two small spots in the new-game screen script read badly. A local room object has an awkwardly capitalised name. The scroll-height bookkeeping after the scroll view quietly reassigns the layout cursor as a side effect. Both should be tidied so the code's intent is obvious to readers.

When a room is selected, the script looks up the GameObject "ROOM_" plus the selected ID and stores it in a local named rOOM. It then reads its roomScript and sets auftragID. The name is unclear and breaks the usual camelCase for locals, so I'll rename it to room. It is used only inside that if block, so no other references need to change.

After GUI.EndScrollView and GUI.EndGroup, the code sets buffer_scroll1 with a chained assignment that also bumps yPos by 80. The value stored in buffer_scroll1 is what matters, and writing yPos back is an easy side effect to miss. The text calls that follow use fixed coordinates, not yPos. I still need to check the rest of the method for any later read of yPos, because dropping the write would shift such a read by 80. If there is none, the scroll buffer height stays the same and nothing visible changes. A quick check is that the scroll area's content height and the room's auftragID assignment behave exactly as before.